A few local variable names in the ontology export code are misleading or misspelled, which makes the code harder to read and review. In the object-properties exporting handler, the data reader is called "objecctProperties" (a typo). In the schema export, the saved ExportInstances value is held in a variable named "b". In the instance property read-ahead loops, the URI read from the first column is named "face", which says nothing about what it holds. Please give these variables clear, correctly spelled names that reflect their contents. Behaviour must not change.

This is a naming cleanup, not a behaviour fix. In ontology_PropertiesExporting the SqlDataReader from exporter.Database.SelectObjectProperties() is named objecctProperties, a typo. I'll rename it objectProperties and update its three uses: the using declaration, the Read() loop condition, and the GetInt64(0) call. In the schema export block the one-letter b holds exporter.ExportInstances while it is forced to false around exporter.Export(ontology), then restores it. The comment above already explains why, so calling the variable exportInstances makes the save-and-restore obvious. The block does this without try/finally, so an exception in Export would leave the flag off. I'm not changing that here, because this pass is meant to be behaviour-neutral.

The two read-ahead loops over allInstanceObjectProperties and allInstanceDatatypeProperties read column 0 into a variable called face. It is compared against iuri, the current instance URI, and when it differs it is stored as the third element of objectData or datatypeData. That makes it the URI of the instance the buffered row belongs to, whose properties come after the current one's. I'll name it parentUri in both loops so they stay parallel. Each loop declares the name in its own while body, so reusing parentUri in both causes no conflict. I need to check that neither name shadows a field or an outer local in the enclosing method; a clash with an outer local would fail to compile, and shadowing a field would hide it. Nothing outside these scopes refers to the old names, because they are locals.

No other file has to change, since none of these identifiers is visible outside its method. No new test is needed. A successful build plus the existing export tests, or a comparison of exported XML before and after, should show identical output, which confirms that the reader usage, the restore of ExportInstances, and the row buffering all behave as before.